Lua scripts are supposed to read the player's bag, the role profile and the static config through the C# managers handed to them. Nothing checks that this path works from the Lua side. If a manager, or a field or method it exposes, stops being reachable, that goes unnoticed until gameplay scripts break. We need coverage that exercises all three managers from Lua in one realistic scenario.

The existing tests start Lua with StartLua, push server messages with Push, and shut down with Stop, so I can reuse that setup. I add ConfigManager and RoleDataManager through AppFacade.Instance.AddManager, and I fetch ItemDataManager with GetManager, since it is probably registered already. Then I push a role message (id 3) and an outfits message (id 400) and place the three managers into Lua globals. The script asks for the coin count via bag:GetItemCount(1), the potion's nCount, its base data sName, role.Name, role.MaxExp, and a config field looked up by def id.

I assert every return value at once against an object array. Lua numbers come back as doubles, so the expected numbers are written as 1000.0, 2.0 and so on. That pins down several things: coins are counted from the role's coin field, outfit counts land on the item, base data resolves through the item, and MaxExp is derived for level 5 (300). The config value checked is nSafetyItemId for def id 1001.